Transactions that scan and clear the position data files stored on the aircraft are built from raw string literals ("ScanPosData", "ClearPosFileOnBoard"). A typo in any of these silently produces a transaction nobody handles. The keys should live in one shared, compile-checked place, so every call site and every handler agrees on the same name.

Three places in this GIS view create a TransactGetLogMeta with a literal name. ScanPosFileOnBoard and the selected-item download path both pass "ScanPosData", and the clear path passes "ClearPosFileOnBoard". Whatever dispatches or handles these transactions probably matches on the same strings somewhere else. Nothing keeps the two sides in step, so a rename or misspelling on either side fails only at runtime. I want named constants grouped under MetaKey.Transact, with ScanPosFile and ClearPosFile, and the call sites refer to those instead.

The constant values have to stay exactly "ScanPosData" and "ClearPosFileOnBoard", because existing handlers and any persisted state may depend on them. The other constructor arguments and the code around each call stay as they are. The MetaKey class needs to exist, or be extended, and other files that compare against these literals should switch to it too. I still need to find those by searching the project. A test should assert that the constants equal the old strings, so a later edit can't silently break handling.